This file carries using directives for namespaces it no longer seems to need: VelbeVik.Base.Binding, VelbeVik.Services.ZipPackage, VelbeVik.SubViews.Advanced and VelbeVik.SubViews.Search. They add clutter and warnings, and suggest dependencies that are not really there. The file should import only what it uses.

The header still pulls in four namespaces whose types the file probably no longer references. I want to drop them so the imports show the file's real dependencies, and so later moves or deletions of those namespaces do not drag this file along. The other directives stay, including VelbeVik.VmServices.Search, which is a different namespace from VelbeVik.SubViews.Search. Its types are probably still used here.

Before removing each directive I have to search the body for anything it supplies. Type names are the obvious case. The quieter ones are extension methods and attached helpers, which only resolve through a using. A binding helper from VelbeVik.Base.Binding is the likeliest case. Dropping a needed directive does not always fail at compile time: an extension method call can quietly bind to another extension method that is still in scope. A name that two imported namespaces both define would already have been ambiguous, so removing one cannot bind a different type. The check is a clean build with no new errors, and this file should behave exactly as before.